Assigning an additional variable at random with per-category probabilities does not follow the probabilities given. With three categories weighted 0.3, 0.3 and 0.4, the split across a seeded population does not come out near those weights. The population's other additional-variable operations also have no tests: adding with a default, looking up by name, deleting, and setting a value for one individual from text. I want the weighted assignment to match the requested proportions within a reasonable tolerance, and I want tests that cover these operations so that later regressions are caught.

The weighted overload of AddAdditionalVar builds a cumulative table, accPofA, with one fewer entry than probsOfAssignment. It sets the first entry directly, and the loop that fills the rest stops at accPofA.Length - 1. So the last cumulative entry is never written and stays zero. With three categories the loop does not run at all, and accPofA[1] remains 0 when it should be 0.6. The draw against that table is probably what skews the split. The likely victim is the second category, though I still need to look at how the draw uses the table. The fix is to run the loop up to accPofA.Length. I am not changing how the table is consumed.

I am testing through the public surface and not the table itself. I seed 2000 individuals, assign "red", "green" and "blue" at 0.3, 0.3 and 0.4, and count them. The ranges are 500–700, 500–700 and 700–900. They are wide enough that a correct implementation will not fail by chance, and narrow enough that a category stuck near zero or absorbing another's share fails clearly.

The second test covers the rest, using the loaded sample, which already has three variables. After I add boolean, long and string variables with defaults, their values should appear on every individual at indices 3, 4 and 5. Name lookup should ignore case ("LITTER" gives 4) and return -1 for an unknown name. Deleting index 3 should succeed, and after that index 5 no longer exists, so deleting it returns false. The count drops to 5 and "Note" moves down to index 4. SetIndividualVarTypeAppropriate should parse text to the variable's type whether it is addressed by name or by index. It should return false for an unknown individual, an unknown variable, or text that does not parse, and in each of those cases it must leave the stored value unchanged (Age stays 3L).